The project is full of casts that do nothing: byte casts on small literal colour channels, double casts on values that are already double, and casts on calls that already return the right type. They make the drawing code harder to read. The cleanup should not change any drawing or deserialized value.

The constructor builds a half-transparent black shadow brush, a radial gradient brush for the outer focus line, and a pen of width 2.0. Every Color.FromArgb argument is cast to byte, and the pen width carries a double cast. These casts change nothing. Constant int literals from 0 to 255 convert to byte implicitly, and 2.0 is already a double. So I can drop them and the compiler picks the same overload with the same values: alpha 128 for the shadow, gradient stops 255 at 0.8 and 64 at 1.0, and pen width 2.0.

The same cleanup is going through other files. There I have to keep integer division from creeping in. In the colour-picker math I keep the cast on hsw, hsh or bw and drop it only on the divisor, so the division is still floating point. Dropping the cast on this.Width is probably fine because Width is already a double, but I still need to check that. A test should pin down identical ARGB values, gradient offsets, pen thickness and picked slots before and after.